The CenterTraining data-access code, including the teacher-info add and update paths, still writes rows through the GuideStockSql helper, while this data access is meant to go through SQLHelper. That leaves two write paths that have to be kept in step. All teacher, equipment, room, bed and class-schedule saves should use SQLHelper instead, with no change to the columns or values written.

Right now AddTeachInfo calls GuideStockSql.Save on the TeacherInfo table with no key column, the insert flag set to true, the full Cols array, and id first followed by the teacher fields, EnterPrise_ID and Type. UpdateTeachInfo calls the same helper with "teach_ID" as the key, the flag false, and only the first 11 entries of Cols, so Type is left out of updates. The logistics, room/bed and class-schedule classes call GuideStockSql.Save in the same way. The fix is to point these callers at SQLHelper.Save. I am not adding a wrapper or leaving GuideStockSql in place as a forwarder, because the Save calls already match in shape: table name, key column, insert flag, column array, then values.

I keep every argument exactly as it is. The Cols.Take(11) slice and the order of values must still line up, so the change is only the receiver of the call. This only works if SQLHelper.Save has the same parameter order and the same meaning for the key and insert flag. That probably holds, but I still need to check it, including how it handles the int EnterPrise_ID value. I also need to search the other CenterTraining files that are not yet updated for leftover GuideStockSql calls. A test should add a teacher, then update it, and confirm that all ten non-key columns in the update change while Type keeps the value it had at insert.